The animation test in the ProfilePlot tests checks that typing a time into the "Go to time step" box moves the plot to the nearest step, but it never really types anything. It sets the box's text in code and calls the protected key handler through reflection. At the example form's size the box sits in the tool bar's overflow menu, so no user could reach it the way the test pretends. The test should drive the box as a user would: open the overflow if needed, type the time, press Enter. That way a broken overflow or key path fails the test.

Today the go-to step in AnimationStepsThroughTimeAndGoesToATime writes the formatted time straight into the ToolStripTextBox's Text. It then invokes ToolStripControlHost.OnKeyDown via reflection with a synthetic Enter KeyEventArgs and pumps messages once. This skips everything between the user and the handler. The box may not even be visible, because at the example's size it lands in the overflow. Focus, selection of the old text and real key routing are never exercised, so the test can pass while the feature is unusable.

The tests already run on an X display, so I will use xdotool to send real pointer and key events. I need two small helpers. One builds a "mousemove x y click 1" command for the centre of a rectangle given in a control's coordinates, using PointToScreen. The other runs xdotool, waits for it, then sleeps and calls Application.DoEvents in a short loop so the forms process what arrived. A single DoEvents is probably too early, because the X events arrive asynchronously. I considered keeping reflection and just checking Placement, but that still would not prove the box can be used, which is the point.

There are edge cases to handle. If box.Placement is Overflow, I first click the owner's OverflowButton, and only then click the TextBox's client area. The box may already hold text, so I send End then shift+Home to select it, and typing replaces it. The time string is quoted for xdotool because the current culture's format contains spaces. Keys go to the window under the pointer, so I move the form to 0,0 to keep it on screen. I also save Cursor.Position and move the pointer back after Return so later tests are not disturbed.

The assertions stay the same. Starting from the first step, typing 02:40 must land on the nearest step, which shows " 03:00:00.00", and N1's values must read 12.4, 12.0, 11.5, 11.1, 10.6. xdotool probably has to be installed wherever these tests run, and that needs a look.